The shared test library does not use drawing parameters the way real libraries do: layer prefix, line type and height sit in the wrong parameters, and no frame profiles exist. The data should be made realistic so tests check real behaviour, with every test's expectations updated to match.

The live-update test runs an update against the fixture database. It then checks that descriptions 5105 and 5201 are gone, that drawing parameters row 1201 is still present, and that everything else stays. Part of that last check is an absolute count of 8 rows in tbDrawingLibrary. The reworked fixture adds a Rahmenprofile category (47) holding frame profiles such as P50x50. The library therefore probably grows by two drawings, and once the update has run the untouched count is 10, not 8. The update itself does not change, so only this expected number moves. The other counts stay as they are, including the 3 rows in [2|21D] and no dialogs.

I could compute the expectation as the count before the update minus what it deletes, which would survive future fixture edits. The absolute number is clearer about what the fixture holds, though, and it matches the style of the other tests, so I keep it. What the test must pin down is unchanged: the update removes only its targets and leaves the new drawings alone.